Copies of the typed pubs DataSet and of its typed tables do not behave like the originals. After calling Copy or GetChanges on the set, or on one of its tables such as authors or titles, the copy holds the right rows. But its typed table properties and typed row properties do not reliably read the copied values. This breaks any code that snapshots or diffs the data and then uses the strongly typed accessors. The copy should read exactly like the original: each typed table reachable through its property, and each typed row property returning the copied value.

The typed set wraps each table in a private field such as tableauthors or tablediscounts, and every typed table keeps private column fields like columnau_id and columnphone. InitClass fills those fields when a fresh instance is built, and the typed row properties read values through them. Nothing re-points them when the framework builds the instance in some other way. The set has no Clone override, and neither do the typed tables.

Copy and GetChanges on both DataSet and DataTable probably go through Clone. The base Clone makes an instance of the derived type and then fills in the schema itself. So the copy's tables and columns are the ones the base class put there, and they are probably not the objects the typed fields were bound to during construction. A typed property on the copy then reads a column that is not the live one, or gets a null table. That is why the copy's rows look right through the untyped indexer but wrong through the typed accessors.

The fix I'll use is to override Clone on pubsDataSet and on each typed table. Each override calls base.Clone, casts the result to the typed class, and then runs a new internal InitVars. InitVars re-reads the fields from what the instance actually holds. For the set, that means base.Tables by name, followed by a call to each table's InitVars, with a null check in case a table is missing. For a table, it means base.Columns by column name. I considered calling InitClass again, but InitClass creates and adds new columns, so it would duplicate the schema. Fixing up Copy and GetChanges one by one would also miss other paths that clone. Rebinding by name after Clone covers every path that goes through Clone, and the names match the ones InitClass uses.

The names have to match exactly, including case, such as "Name" in reptq2. A typo would give a null column, and a typed property would then fail. The set-level InitVars calls InitVars on tables like sales, stores, titleauthor and reptq3. I still need to check that those tables have their own Clone and InitVars in the same form, or the set will not compile or those tables will stay unbound. Tables with a single column, such as byroyalty, need the same treatment. The cast in each Clone depends on the typed CreateInstance returning the typed class, and that is probably already in place.

The row classes do not need to change, since they read through the table's column fields. The set's relations, if there are any, would also need rebinding in InitVars. I need to check whether this schema declares any relation fields, because none are touched here.

The test should build a fresh pubsDataSet and add one row of sample values to every table. It should then take set.Copy(), set.GetChanges(), and for each table table.Copy() and table.GetChanges(). In the set results it should fetch the table through the typed property on the set, and in every result it should assert there is a single row and check that each column's typed row property returns the sample value. Going through the property for each column name makes sure that every column field in every table was rebound, not just the few that are easy to check.